The print test for the form's Print_Button is flaky on slow machines. It checks that the print preview renders all eight pages. Sometimes the preview dialog gets closed or printed from before it has painted its sheets, so the previewed page list comes up short and the test fails. The test should pass reliably no matter how fast the machine is.

The test records each PrintPage call into either printed or previewed, depending on whether the document's PrintController is a StandardPrintController. It then expects both lists to equal the eight-element pattern. Inside the Ui.Click callback it goes straight to raising the toolbar's Print button and closing the preview. The second click passes no callback at all. The preview control only renders its pages when it first paints, so on a slow machine those paint messages may not have been handled yet. The preview closes with previewed still short of eight.

I'll add a small local wait that pumps Application.DoEvents until previewed has eight entries or a 20-second deadline passes. I'll call it at the start of both preview callbacks, so the second click now closes the preview explicitly after waiting. A fixed sleep would either waste time or still be too short. The count-based loop exits as soon as painting is done, and the deadline keeps a real regression from hanging the run. If it times out, the existing Assert.Equal still fails with a useful diff. This needs a System using for Action and DateTime.